Folder paths typed into the folder boxes are only checked on the download listener page. The new surface maker and API exporter pages need the same rule: an empty box is allowed so the user can clear it, and any other path that does not exist is wiped. Also, when running without the service, messages raised while a download listener's watcher is being created never reach the log.

Today `CheckPath` is a private instance method on `DownloadListener`, and its comment says it runs when either of the two folder boxes loses focus. It casts the sender to a `TextBox` and clears the text when the text is not empty and `Directory.Exists` is false. The other pages need exactly this behaviour. I'll make it `internal static` so they can hook it without a `DownloadListener` instance. That only works if the rest of its body relies on the sender alone, so I need to check it touches no instance state. I'll attach it in the constructor after `InitializeComponent`, the same way the new pages do. The XAML probably still wires `LostFocus` to it, and I need to remove that, or the handler runs twice.

The logging problem is an ordering bug. In the non-service branch, `CreateWatcher` is called before `LoggerEvent += Global.OnLogReceived`, so anything raised during creation has no subscriber. Subscribing first fixes it. Tests should check that a bogus path is cleared on blur, that an empty box stays empty, and that messages raised during watcher creation appear in the log.